The drawing-level tests repeat the same steps in three test classes: load the level, check the picked variant, tap once, reload, and confirm the drawing stays the same. Each copy checks slightly differently. I want one shared check that every drawing level goes through, so the behaviour is tested the same way everywhere.

Right now DrawTunnel's test in NightLevelTests loads the level through the generic Level<DrawTunnel> and reads Global.drawState[2]. It asserts the value is one of 0, 1, 2 and that the Animator's "DrawId" matches. It taps once and expects "Tap : 1". Then it reloads and checks that both the slot and the animator still hold the same value. DrawHands in DayLevelTests does the same with slot 6 and variants 0 or 1. The street theory test uses InRange and finds any Animator after the reload, which is looser. The three copies have drifted apart.

I'll put one protected helper on Host that takes the script type, scene name, slot and variant count. It uses Assert.InRange(drawn, 0, variants - 1), which matches Contains for the 0..n-1 lists. After the reload it finds the object by the script type and reads that object's Animator. For the tunnel I pass slot 2 with 3 variants. The helper has to use the non-generic Level overload and FindObjectOfType(Type) with a cast to Component.